Several goal and board behaviours in play are wrong today, and they need fixing with tests to keep them fixed. A teleporter does not reliably bring every block above its out cell down below its in cell, so only part of the column comes through. An item made by crushing a big group does not count toward a "generate bomb" goal. "In one crush" goals compare a single block's count rather than the whole crush, so one group of N does not meet a goal of N. The crushed blocks of one tap should be added up, and counts from earlier, smaller taps should not carry over. Finally, merging two two-stage moons leaves a half moon, and tapping that half moon to make a full moon does not complete a goal for full moons. Each bug blocks stages from being cleared as designed.

In the teleport step, the board loops over candidate blocks and sets `dropped = bc1.MoveDownForTeleportStage(removed)` on each. Each call overwrites the flag, so a later block that does not move can hide an earlier one that did. The caller probably stops repeating the pass too soon, and only part of the column above the out cell arrives. I'll make it `dropped |=` in both branches, for no layered block and for a non-cage layer. My test builds a column of four blocks at x 4. The in teleporter sits at y 3 and the out teleporter at y 6, with layer 3 on the two cells between them. I take the three blocks at y 6–8, crush (4,0), and assert those same objects now sit at y 0–2.

For in-one-crush goals, `RNClearInfo.UpdateBlocker` and `UpdateLayer` replace `LastCrushBlockCount` and `LastCrushLayerCount` on every call. So the count is one call's worth, not one tap's. I'll add each call's count to the running total while the type stays the same, and start from zero when the type changes. The multi-color fields need the same rule. The total must also go back to zero at the start of each tap. Otherwise two groups of two would add up to four and meet a goal of three. So when a touch begins, I'll have the board call a reset through `RNClearMission`. The test taps two groups of two and expects no outcome, then taps a group of three and expects success. A second case does the same with layer 1 under blocks of type 3.

When a big group turns into an item, the board updates the mission UI but never reports the new item to the bomb-generation goal. I'll call `UpdateBombGen` with the item's block number there. The test crushes a row of nine and expects a GENERATE_BOMB goal for type 24 to succeed.

For the moon, both the merge path and the half-moon animation decrement `aliveCount[59]` directly. That probably skips whatever keeps the goal and board bookkeeping up to date. I'll send both through `ReduceAliveCount(59)`. I'll also have the play scene update the clear mission UI whenever the score text changes. The test merges "59 59 58" at (1,0) and checks that a 58 remains with no outcome yet. A second tap at the same cell should then succeed.